The drawing helpers in the button bar controls leak GDI handles. They create pens and image attributes on each paint and never release them, and a long-running app that repaints often slowly exhausts GDI resources. Each of these objects should be released once the drawing that uses it is done.

In the 3D border helper, each `g.DrawLines` call builds a `new Pen(LightColor)` or `new Pen(DarkColor)` inline and never disposes it. The silhouette routine passes an `ImageAttributes` (`ia`) to `DrawImage` and also leaves it undisposed. These run on every paint, so the native handles pile up until the finalizer catches up. My plan is to pull the two pens into locals, `lightPen` and `darkPen`, use them for the two line runs, and dispose both afterward. I also dispose `ia` after the `DrawImage` call.

A `using` block would also release them if a draw throws. Plain `Dispose` calls are enough here and match how the surrounding code already disposes brushes and graphics by hand. The early return when both colors are `Transparent` comes before any pen is created, so nothing leaks on that path. Other controls have the same kind of leak with fonts, timers, graphics and dialogs, and I fix those alongside this one. GDI leaks are hard to unit-test. A repeated-paint check that watches the process GDI object count should pin this down.